Several error-code constants in the Common namespace are hard-coded numbers (2, 21, 2001, 2003), with a trailing comment naming the OnlineBackupErrorCodes member each is meant to match. Nothing enforces that link, so if an enum value changes these constants quietly drift. They should be tied to the enum directly, as related constants elsewhere are, so they always agree with what the backup engine returns.

Today OM_FILEDOESNOTEXIST, OM_DRIVENOTREADY, OM_PATHISANUNC and OM_DIRECTORYDOESNOTEXIST are literal uints. Each carries a comment pointing at FileNotFound, DeviceNotReady, UncPathNotSupported or DirectoryNotFound in OnlineBackup.OnlineBackupErrorCodes. Their neighbours OM_OPERATIONCANCELED and OM_BACKUPSERVERERROR already use the OnlineBackup.BuErrorCode members. So the intent is clear, and the literals are the only weak point. I'll write each value as a cast of the named enum member to uint. A cast of an enum member is still a compile-time constant, so these can stay `const` and keep working in switch cases and attribute arguments. I'm not folding the enum into a field type, because callers compare these against raw uint codes.

The same pattern shows up in the other constant classes: BACKUP_CANCELLED_BY_USER and the three IDP_* authentication codes. I'll convert those at the same time so no commented literal is left. It's worth checking that each enum member really equals the literal it replaces. If they differ, this is a behaviour change. A small test should assert each constant equals its old number (2, 21, 2001, 2003), so any drift shows up.